In the find results view, the All, Read and Write usage filter buttons can end up pressed together. For example, turning on read while write is on presses All but leaves Write pressed. Exactly one filter button should look pressed, so the toolbar matches the filter actually applied.

There are two setters, probably for the read and write filters, and both follow the same pattern. Turning one filter on while the opposite one is pushed sets myShowAllUsages.Pushed to true. Turning a filter off while All is pushed pushes the opposite filter button instead. Neither path releases the button it is moving away from. So after read is turned on with write pushed, both All and Write stay pressed. After read is turned off with All pushed, both All and Write are pressed. The same happens on the write side in the second setter.

The fix is to clear the old button in the same branch that pushes the new one. That means unpushing myShowWriteUsages or myShowReadUsages when All takes over, and unpushing myShowAllUsages when a single filter takes over. I am keeping the existing structure rather than rebuilding the buttons as a radio group, because the change is small and local. I still need to check whether setting Pushed raises handlers that re-enter these setters. If it does, the extra assignments could cascade. A test should toggle read and write in every order and assert that exactly one of the three buttons is pushed each time.